Two things are broken in the main game flow. When the stage timer runs out while knives are still left, the failure sequence never plays, so the round just stalls. Stage transitions also don't work: the game model asks the main game script to slide the cleared stage off to the left, bring the next target in from the right, and reset a wall background to fill the screen and show or hide it, but the main game script cannot do any of this. Both the time-up failure and these transitions need to work again so a round can end and the next one can start.

In the update loop, when `_timeCount` reaches 0 and `GameStatus.nowKnifeLeft` is not 0, the code sets `isTimeUp`, stops the "Shot" coroutine on `GameScene.model`, and starts the failure coroutine by the string "Fail", passing the target group's local position. String lookup fails silently apart from a logged error. The model's failure coroutine is probably named "FailIE" now, since other coroutine names such as "NewStage" and "StartTutorial" have been renamed. That would explain why time-up does nothing, so I'll point the string at "FailIE". I still need to check the model to confirm the name.

The model now calls `GameScene.main.ChangeStage()` and then waits 0.3 s, and it also calls `GameScene.main.RefreshWallRT(3, false)`. MainGame needs both methods, plus a way to bring the new target in. I'll base horizontal offsets on the screen width in canvas units, `Screen.width / (Screen.height / GameStatus.canvasDefaultHeight)`, so the slide clears the screen at any aspect ratio. I need to check that `canvasDefaultHeight` is a float, because otherwise this is integer division. Each tween first calls `LeanTween.cancel` on `targetGroup.self`, so a quick stage change can't leave two moves fighting. The outgoing slide lasts 0.3 s, matching the model's wait. The incoming one snaps the target to the right edge at y 300 and eases to x 0. I'll also add a `crateGun` GameObject field for inspector wiring.

For the wall method, I'll return early if `wallOrder` is at or past `wallObj.Count`. Negative indices aren't guarded, which is acceptable for the fixed orders the model passes. It stretches the RectTransform to full anchors with zero size and position, then sets the object active or inactive. Tests should pin down three things. Time-up with knives left starts the failure coroutine. The target ends at x 0 after coming in. An out-of-range wall index is a no-op.